The calendar controller endpoints declare their authorization with bare string policy codes such as "29", "33", "42", "84", "90" and "91". Nobody reading an attribute can tell which permission it guards without looking the code up elsewhere. A typo in one of these codes would also go unnoticed until someone hits a failed or wrong authorization at runtime. Every calendar endpoint should instead refer to its required permission by a readable, compiler-checked name. Each endpoint must keep exactly the same permission it requires today. This should make the permission model easier to audit and safer to change.

Right now most actions on the partial CalendarController carry an attribute like [Authorize(Policy = "33")] or [Authorize(Policy = "29")]. In this part of the controller, creating a work time uses "33", while validating and removing RCP entries use "29". Importing work times and closing business work times use "84". Changing and copying schedules use "42", and the overtime export configuration uses "91" for the PUT and "90" for the GET. The codes are opaque. Some, like "42a" and "43c" elsewhere in the controller, don't even follow a consistent numeric pattern. Reviewing whether an endpoint is guarded correctly means cross-referencing a table kept somewhere else.

I want named constants in a central place, under the Application.Core.Authorization namespace, with the attributes referencing them. Because attribute arguments must be compile-time constants, these have to be const string fields rather than static properties or an enum. An enum would need a conversion that attributes can't perform. The constant values must remain exactly the current codes, so the registered policies and whatever maps codes to user permissions keep working untouched. I'm naming them after the capability. CanCalendarWorkTimeCreate is "33" and CanCalendarWorkTime is "29". CanAdministration is "84" and CanCalendarScheduleCreate is "42". CanAdministrationCalendar is "90" and CanAdministrationCalendarEdit is "91". This file also needs the using directive for Application.Core.Authorization.

The main risk is mismapping a code, because the compiler can't catch a constant whose name suggests one permission while its value is another code. I have to check each replacement against the literal it replaces. This matters especially for near neighbours like "42" versus "42a" (CanCalendarScheduleDelete) and "43c" (CanCalendarResendSchedulesToErp), and "90" versus "91". GetRecentSchedules has no policy attribute in this file as far as the shown code goes. I'm leaving its authorization as it is, since this change is meant to rename and not to alter access.

The other partial CalendarController files have to change the same way, and so do any other controllers using string policy codes. Those include day and period patterns, table configuration, overtime configuration, widgets, smart exit and work time merge. Otherwise the codebase ends up with a mix of literals and names. Policy registration at startup probably iterates over or hardcodes these codes too. It still needs a look to decide whether it should reference the same constants so both sides share one source of truth.

For tests, the useful guarantee is that the constants hold their exact historical values. A test should assert each AuthRoles field against its expected code, for example CanCalendarWorkTime equals "29" and CanAdministrationCalendarEdit equals "91". A reflection-based test could also enumerate controller actions and check that every Authorize policy string is registered as a known policy. That way a future typo or an unregistered constant fails fast instead of at request time.